Code asks GameStateManager for the local user's game state using a mix of enum names. This screen uses TeamType.USER, and other places use Home, HOME, Player or Local. The code should use one agreed name for the user's team so it builds, and so there is one clear way to ask for the user's state.

The player info screen gets the user's GameStateProxy in two places through GetGameStateProxy(TeamType.USER): in OnPreviousScreenTransitionedOut, to list all players, and after a card is selected, to read userTeam. Other callers ask for the same proxy as TeamType.Home, HOME, Player or Local. The team enum is settling on User for the local side and Opponent for the other side. A member spelled USER probably no longer resolves, so I'll switch both calls here to TeamType.User. Nothing else on this screen changes.

I could keep the old spellings around as aliases, but that keeps the confusion alive. Renaming every caller is cleaner, and the same edit is needed in the store, splash, console, logo shield, card view and match flow code. I should still search the project for any leftover USER, Home, Player or Local references. A test should open the player info screen and check that the user's players and userTeam load as they did before.